The S3 service layer has several small faults that make downloads, uploads and metadata updates unreliable. The version metadata is written in the machine's culture, so 1.5 can be stored as "1,5". The metadata-copy call is not awaited, so its failures go unnoticed and "Updated metadata" is logged too early. GetObject responses are never disposed. Listing files always drops the first key, which throws on an empty listing and can discard a real file. Version strings should read the same on every machine, failures should surface, connections should be released, and listings should be correct.

In the upload path, the service adds the "version" metadata with version.ToString(). That uses the current culture, so a machine with a comma decimal separator writes "1,5". Whatever reads the value back and compares it will then disagree across machines. I'll format it with CultureInfo.InvariantCulture so every machine writes "1.5". Values already stored with a comma stay as they are. The readers probably parse with mixed cultures too, and those still need a look.

In the metadata-update loop, _client.CopyObjectAsync(copyRequest) is started and never observed. An exception from it cannot reach the surrounding catches, and the "Updated metadata for …" line prints before the copy has finished. The loop is synchronous and already reads metadataResponse.Result, so I'll call .Wait() on the copy to stay consistent with that. Converting the whole method to async would be a bigger change. Because .Wait() wraps failures in AggregateException, I need to check that the catches below still match that type. A test should show that a failing copy reaches the catch and that nothing is logged for that key.

The two GetObjectAsync callers, the memory-stream download and the file download that takes projectKey, never dispose the GetObjectResponse, so the underlying HTTP connection can stay held. I'll wrap each response in a using block around the copy or write. In the memory-stream case the MemoryStream itself must stay open because it is returned, so only the response goes inside the using.

ListFiles calls objects.RemoveAt(0) without checking anything. On an empty listing that throws, the catch turns it into an empty list, and the problem is hidden. When the prefix has no folder-marker object, it silently drops a real file. I'll remove the first key only when it exists and ends with "/", and update the summary to match. The tests should cover an empty prefix, a prefix with a marker, and a prefix without one, with every real key kept. Other files in this change handle the UI side, showing errors from fire-and-forget calls and the installer download, so failures that now surface here have somewhere to go.